The Form1 client is gaining a way to show the certificate chain of the last displayed time stamp. The tests cannot exercise it yet. The fixture that builds a granted time-stamp response produces a self-signed TSA certificate, and that certificate is the only one in the token. A test therefore has no chain with an issuer to walk, and no assurance that the certificates come back at all. The shared fixture needs to produce a realistic token, with a TSA certificate issued by a separate root and both certificates included, so that other test classes can reuse it.

Today `Response(bool withTac)` is private. It makes one key pair and a self-signed "CN=TSA" certificate carrying the time-stamping usage, and it hands the token generator a store that holds only that certificate. It then builds the request with a plain `TimeStampRequestGenerator` that never asks for certificates. For chain display this is useless. Subject and issuer are the same, so there is nothing to build a path toward. Whether the certificates end up in the token probably also depends on the request's certReq flag, so I should not rely on them appearing.

I will add a second key pair and a self-signed "CN=Root CA" certificate, and have the TSA certificate issued by "CN=Root CA" and signed with the root's private key. The token is still signed with the TSA key, so the signing logic and the TAC attribute path stay the same. Both certificates go into the store, and I will call `SetCertReq(true)` on the request generator so the response carries them. The root is built without the time-stamping usage argument, since it is a CA. I am changing the existing fixture rather than adding a second one. The TAC tests and the new chain tests can share one response shape, because a proper issuer does not alter anything the TAC tests check.

I will make `Response` internal and give it a summary, because tests elsewhere in the project will call it. The tests that use it should pin down that the token's certificate store returns both certificates, and that the TSA certificate's issuer matches the root's subject. Separately, the dialog-answering helper in the other test file is being removed, so any test still calling it will need a look.